The order in which ReturnErrorMessage picks an error message has no test. A custom error, a server failure and field errors in a 422 body can each produce a message. Users should always see the most relevant one, and a refactor should not be able to change that order without anyone noticing.

ErrorHandling.ReturnErrorMessage takes a response object and returns one message key or text. The inputs I care about are a custom_error entry, a statusCode, and a body carrying an errors map. My reading of the intended order is that custom_error wins even when the status is 500. A bare 500 gives temporary_problem. For a 422, the errors map decides. A remaining_turbos error maps to no_remaining_turbos. When athlete_ids comes before turbos_used, the athlete_ids message itself, "not a key", is returned. An empty errors map falls back to unknown_error. I still need to check that the current implementation really behaves like this, and especially that it honours the key order of the JObject when several fields are present.

I'll write one fact test that calls TestState.Fresh() first so no earlier state leaks in. A small helper will build the 422 responses from JSON strings, so each case stays one line. Putting every case in one test keeps the precedence readable as a single specification. The test must pin each step of the ordering, the rule that the first field wins, and the empty-map fallback.